The groups list file breaks in three ways. A group line with only three fields, meaning a name, an ID and a number but no description, makes the code that builds the group tree views fail on that line. Descriptions with non-ASCII characters, such as German umlauts, come out garbled because the file is not read as UTF-8. When writing the file goes wrong, the error disappears without a trace, so a caller may trust a file that is only half written. Lines without a description should load with an empty description, text should survive intact, and write failures should reach the caller.

This file builds two tree views from Form1.ALL_NEWSGROUPS_FILE. One is brand, then language, then group. The other is language, then brand, then group. Each reader opens the file with a StreamReader using Encoding.Default, splits every line on commas into parts, and splits the group name into ss. At each of the three places where a leaf node is made, it sets the node's Tag to parts[3], the description. Further down, two methods end with a catch block for e0 that is empty, followed by return tv.

The crash on short lines is plain. The code indexes parts[3] without checking the length, so a line like "devforums.en-US.nodesc,<guid>,0" throws IndexOutOfRange. That exception probably ends the whole load rather than skipping only that one line. The cache loader in the other file has the same fault with sL[3], and its own comment admits it. I want the same rule in both places: if parts.Length > 3, use parts[3], otherwise use "". That makes six Tag assignments here. I will keep it to a bounds check at each use. I will not pad the array or reject short lines. A group without a description is valid, and it should still show up in the tree.

The encoding problem is different. Encoding.Default is the machine's ANSI code page. The group file holds descriptions like "Fragen, Antworten: ü", and the round-trip test expects them to survive, so reading the file as ANSI mangles anything non-ASCII. I am switching both tree readers to Encoding.UTF8, and the two readers in the cache class need the same switch, or the views and the cache will disagree about the same bytes. I still need to check that whatever writes this file writes UTF-8 as well. If it writes ANSI, reading it as UTF-8 just breaks it the other way.

The empty catch blocks worry me more. The new comment says the caller must not take a partly written file for a whole one, so these blocks probably wrap writing of the file. Today any IO error is swallowed, tv is returned as if all went well, and the caller has no way to tell. I will put a bare throw in both blocks. Logging alone is not enough, because it still lets the caller carry on with a bad file. A bare throw keeps the original stack trace. I still need to look at the callers and make sure they handle an exception here and do not just let the UI die on it.

For tests, the other test files already cover the cache side. They check that a three-field line loads with an empty Description and that counts stay right, and they check that LIST NEWSGROUPS prints "devforums.en-US.nodesc " with only a space after the name. For this file, a test should build both tree views from a file that has a three-field line and a line whose description has an ü. The first leaf should get an empty Tag, and the second should get the exact UTF-8 text back. A second test should force a failure on the write path and assert that the exception reaches the caller.